When something drives into the water, it should end up sunk 8 units below the water trigger in the world. Today it can land somewhere else entirely, because the placement mixes up frames. The sinking should look right before the game over screen appears.

In the Drowned trigger handler, the object that entered gets a localPosition built from the trigger's own localPosition, minus 8 on y. Those two local values sit in different parent frames. The trigger's local coordinates mean something only under its own parent. Writing them into the other object's local coordinates puts that object relative to whatever it is parented to. If the car has a parent, or the water sits under a moved or scaled parent, the result is not below the trigger at all. The comment even says it uses "its own local frame".

The fix is to read and write world position on both sides. That keeps "8 units below the trigger" true no matter how either object is nested. Converting one local frame into the other would also work, but it is more code for the same result. Disabling the camera's SmoothFollow and the 2-second Invoke of sendMessageNow stay as they are. A test should parent the trigger or the car under an offset transform. It should then check that the entering object's world position equals the trigger's world position minus 8 on y.